The generated Ebx data classes, such as BroadcastStoryInfo, pin every SDK attribute to the global namespace with a `global::` prefix, including EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute, DisplayNameAttribute, IsTransientAttribute and CategoryAttribute. That hard-codes where those types must live, so they cannot be resolved any other way. The classes should refer to these attributes by their plain names and resolve them through normal C# name lookup. The attribute values and each class's behaviour must stay exactly as they are.

Today BroadcastStoryInfo decorates itself and its three properties (__Id, StoryId, StoryHeat) with attributes written as `global::HashAttribute`, `global::EbxFieldMetaAttribute`, and so on. Each of those references binds only to a type declared in the global namespace. The field types in this file, CString and int, are already unqualified, so the attributes are the only part of the class that insists on global lookup. The sibling generated classes carry the same prefixes on their attributes and, in places, on CString and GlobalAttributes, so I am dropping the prefix on SDK types across the generated set for consistency.

I will remove `global::` from the attribute names and leave every argument alone. That covers the class meta (49, 8, 16, "TormetroBroadcastingShared"), the Guid, the hashes, field indices -2, 0 and 1, and the offsets 8, 24 and 28. Qualifications like `global::System.Collections.Generic.List` and `global::Sdk.Ebx.*` in the other classes stay, because they name framework types and fully qualified SDK types and never depended on the attributes living at the root. Adding aliases, or qualifying with some other namespace, would just move the hard-coding somewhere else. Plain names let the using directives decide.

The main risk is ambiguity. GuidAttribute, DisplayNameAttribute and CategoryAttribute share names with types in System.Runtime.InteropServices and System.ComponentModel. If the file or a global using brings those namespaces into scope, the plain names could bind to the framework types or fail to compile, so I still need to check the usings that apply here. A test should reflect over BroadcastStoryInfo and confirm that the attributes it finds are the SDK types, with the same values as before. It should also check that the __Id getter still returns its fallback name, the way it did when the attributes were globally qualified.